Flattening a document whose array holds a null element, such as a null entry in "orders", fails outright instead of producing rows. A null entry should simply contribute no rows, and the entries after it should still flatten normally, so one bad element doesn't sink a whole document.

In the executor's property-segment branch, the code calls current.TryGetProperty(segment.Name, out section) on whatever element it has reached. For a null array entry, current is a JsonValueKind.Null element. TryGetProperty on a non-object probably throws rather than returning false, so flattening aborts. The existing fallback for a missing segment already does what I want here: it yields no rows and drops the outer scalars, rather than emitting one row of nulls.

So I'll guard the lookup. If current.ValueKind is not Object, I treat it exactly like a missing property and reuse that branch. This is better than catching the exception or special-casing null alone, because it also covers numbers or strings where an object is expected. The test should flatten orders of [null, {id 4 with one line}] with the existing definition. It should expect the single row "|4|d|1", where page is empty because that document has no page value. That shows the null contributes nothing and iteration continues past it.